In TideController, the loop that adds water colliders names each single transform `children`. The plural name for one item misleads readers. It should follow a clearer naming pass across the project so the collision setup reads correctly and is easier to maintain. Behaviour must not change.

When `generatateCollisions` is set, the startup code walks four levels down with `GetChild(0)` to reach the water blocks. It then iterates that transform's children, adding a MeshCollider to each one and assigning `waterCollisionMesh` as its shared mesh. The loop variable is called `children`, but each iteration handles exactly one child transform. That makes `children.gameObject.AddComponent` read as if it acted on a collection. I want to rename it to `child`. This matches the cleanup in Player and GameManager, where vague or misleading names such as `cond`, `tmp` and `playedPlayer` become descriptive ones.

I'm keeping this to a pure rename. The long `GetChild(0)` chain and the misspelled `generatateCollisions` field are also tempting targets, but the field is probably serialized or referenced in the inspector. Renaming it could drop saved values, so both stay as they are. Behaviour is unchanged, so no new test is needed beyond confirming the project compiles and the water blocks still get colliders.